The routine that reads the old-style odds page finds the cheapest exacta (２連単) and the cheapest trifecta (３連単) with two near-identical blocks. Each block finds the segment heading, reads the combination and odds pairs that follow, pushes unsold "0.0" entries to the end, and sorts cheapest first. The copies have already drifted: the unsold placeholder value differs between them. I want one shared definition of "cheapest first for this segment", so the two bet types cannot diverge again. The values the routine sets, ozuno1, syoub0, syoub00 and syoub2, must stay the same.

Today オッズ旧2 splits RichTextBox1.Text with 区切り, then runs the same steps twice. It scans the segments for a heading and keeps the last index that matches. It reads pairs from that point: odd offsets hold the combination and even offsets hold the odds. It swaps "0.0" for a large placeholder, then does a selection-style exchange sort on Val of the odds, swapping km and oz together. The exacta pass reads 30 pairs and the trifecta pass reads 120. The only other differences are the heading text and the placeholder: "999.9" for the exacta and "9999.9" for the trifecta.

I will move those steps into one private function. It takes the segments, their count, the heading, the pair count and the km/oz arrays to fill. It returns False when the heading is absent, so each caller keeps its own "only if found" guard. The caller then only states which segment it wants and what it does with the first entry. I am keeping the arrays as caller-sized buffers of 120 rather than returning new ones, because km and oz are already declared there and index 1 is all the caller reads. I will not replace the hand-written sort with a library sort. The existing exchange sort's tie order is what decides km(1) when odds are equal, and that is exactly what lands in syoub00 and syoub2.

The one real change is the placeholder. Using "9999.9" for both makes unsold exacta entries sort after any genuine odds up to that value. With "999.9", they could sort ahead of a real price above 999.9. For ozuno1 this does not change the result: any placeholder is ≥ 3.0, so it still becomes "-.-". The "last match wins" heading scan and the 1-based indexing stay the same. I also need to think about error handling. オッズ旧2 relies on On Error Resume Next, and the new function has no handler of its own. So a read past the end of r probably ends the whole fill at that point instead of skipping one pair. I need to check what the caller's handler then does with the If around the call.

Tests should feed page text that contains each heading and check ozuno1, syoub0, syoub00 and syoub2. The cases to cover are: cheapest odds below and at 3.0, some "0.0" entries, equal odds (to confirm the tie keeps the earlier pair), a page missing either heading (the variables stay untouched), and a page where the heading appears twice (the later one is used).